Clicking a row in the Matrix Pencil results list updates the mode-shape plot for that row, but the mean frequency and damping labels do not follow. They show the first selected row, which can be a different mode. When nothing is selected yet, they keep their old values. The labels should always show the frequency and damping of the row that was clicked, so they agree with the plot.

In both mouse-button branches of the lstMP handler, the plot is built from ms_ind, the row found by the hit test. The two labels are filled a different way. lblMeanFreq and lblMeanDamp read lstMP.Items[lstMP.SelectedIndices[0]], taking column 0 for frequency and SubItems[1] for damping. The selected row need not be the clicked row, so the labels can describe a different mode than the one plotted. With an empty selection, SelectedIndices[0] throws. The existing comment says the labels then keep their old values. The fix is to read the labels from lstMP.Items[ms_ind], the same row the plot already uses. I need to change both branches, because they repeat the same steps. I also need to replace the comment that describes the old behaviour.

The Prony, HTLS and ERA handlers have the same SelectedIndices[0] pattern, so I am making the same change there to keep all four engines consistent. Any code path that reaches these label lines should already have a valid ms_ind from the hit test, but I still need to check how ms_ind is bounded there. A test should click a row while a different row, or no row, is selected. It should then check that both labels match column 0 and column 1 of the clicked row, for each button.